When I use Edit > Select to pick all assumptions and then press Bold, Italic, Underline or Strikethrough, every selected assumption should take that style, in every goal and not only the first. Right now styling a selection like this also overwrites the saved default font with whatever family and size the toolbar shows, so a formatting action quietly changes a user setting. The styles need to land on every selected item, and the default font should stay as the user set it.

When `TextSelected` is not zero, the font-change path in frmLogFrame skips the editing control. It walks goals, purposes, outputs and activities with one shared `RichTextPainter`. Before that loop it writes `My.Settings.setDefaultFont` as a regular-style font built from `TextFontFamily` and `TextFontSize`. Its comment says bold, italic, underline and strikeout are never stored there. So every style click on a selection resets the user's default font to the toolbar values. I don't think a formatting command should touch a setting, so I'm dropping that write and leaving the Else branch to paint the selected items only.

This grid has no regression test for Edit > Select styling yet, so I'm adding one to QAGridTests. It builds a fresh LogFrame with two goals, "Health improves" and "Schools open", and gives each one an assumption whose RTF is plain "Rain falls". It reloads the grid and resets the toolbar with `ButtonSelect`. Then it clicks `ToolStripMenuItemSelectAllAssumptions` and presses the four style buttons in turn. For each goal, the first assumption's RTF has to contain the control words \b, \i, \ul and \strike. Each pattern has a lookahead that rejects a following lowercase letter, so \b is not satisfied by \bin, and likewise for the others.

The test changes form state, so a Finally block sets `TextSelected` back to zero and resets the toolbar font. That keeps later tests from starting with a live selection. The test sets up two goals so that stopping after the first item would fail.

While I'm in this form, I'm also making the colour and marker palettes tolerate a current cell with no RTF editor. A boolean response grid is one case of that. `CurrentEditingControl` will use TryCast and can return Nothing. The palette preselection and the `TextSelected = 0` colour path then need Nothing checks.